The parameter and local names in the Helper utility class are hard to read. Parameters are a bare `i`, and locals in FirstSectionIndex and LastSectionIndex are called `section` even though they hold an index, not a section number. FormatTime uses a cryptic `fTime`. Rename these so each name says what the value is. Every method's behaviour and signature types must stay exactly the same, so callers are unaffected.

Helper has small static utilities. SectionIndex floors index/9 to get the section number. FirstSectionIndex multiplies that by 9, and LastSectionIndex adds 8 on top. FormatTime rounds seconds to milliseconds and formats "seconds:milliseconds" with three-digit milliseconds. IntStep adds a sign and wraps below 0 to max-1, and at or past max to 0. The logic is fine. The problem is naming. FirstSectionIndex and LastSectionIndex store their result in a local called `section`, which suggests a section number when it is really an index. That clashes with SectionIndex, where `section` is correct. The parameter `i` and the local `fTime` don't say what they hold either.

I'll rename `i` to `index` in all four int methods. The results become `firstIndex` and `lastIndex`, and `fTime` becomes `formatted`. In SectionIndex the local `section` stays because it is accurate. I could collapse the locals into direct returns, but keeping the same structure makes this a pure rename that is easy to check. Parameter names only matter to callers that use named arguments. These changes touch only parameter and local names in the Helper code, so such call sites are the one thing to check across the project. Probably there are none.

No behaviour changes. Existing tests, if any, should still pass. Worth pinning down: index 20 gives section 2, first 18 and last 26. IntStep wraps -1 to max-1 and max to 0. FormatTime pads milliseconds to three digits.